After a truck is wrecked and the player pays to repair it, a second wreck never shows the rescue panel or stops the engine. The "engine needs repair" warning also appears only once per session. Both should fire again each time the damage reaches the threshold after a repair.

In TruckDamage, the collision path sets isRescueShowing when damage.fillAmount reaches 0 and then calls Wreck. It sets messageShown when the gauge first drops below 0.3. Nothing ever clears either flag, so Wreck and the low-damage message each run at most once per component instance. I want each flag to last for one episode. Before the new damage is applied, I clear isRescueShowing if the gauge is above 0. I clear messageShown if it is at or above 0.3. A repair that brings the gauge back over a threshold then re-arms that check. The flags stay as guards, so repeated hits while already wrecked or already warned do not fire again. Plain edge-triggering on the crossing would be harder to reason about than this.

The fuel gauge in RCC_DashboardInputs has the same problem with messageShown and isFuelRunOut. It gets the same reset, using 0.3 and 0.01. Tests should cover a repair followed by a second wreck, and a repair to 0.32 followed by a second warning on the next hit.